The funnel and pyramid series style class is called MarkerStyle2, and its properties carry meaningless names: Visible2 holds the outside-labels flag and Fill2 holds the outside-labels placement. Anyone reading the custom-property mapping or the funnel and pyramid renderers has to guess what these mean. The class and these properties should be named for what they do, with no change in behaviour.

At present, when a funnel or pyramid series has its custom properties applied, the style is cast to MarkerStyle2. The OutsideLabels custom property is written into Visible2, and OutsideLabelsPlacement is cast to PieLabelSide and written into Fill2. The renderers read the same fields back. They check Visible2 before sizing and placing outside labels, compare Fill2 with PieLabelSide.Closed to decide left or right, and compare it with 0 to shift the centre. Nothing is broken, but the names hide this meaning. I'm renaming the class to FunnelPyramidStyle and the two properties to OutsideLabels and OutsideLabelsPlacement, so they match the CustomPropertyType members they carry.

This is a pure rename. The accessors keep their backing fields, so behaviour cannot drift. It has to reach every cast and signature: the series-type registrations for the funnel, neck funnel, pyramid and 3D pyramid renderers, the label helpers, and the pie-size calculation. Comments that mention the old names change too. Other properties such as Symbol and Stroke keep their names for now. Since the class is internal, the only checks needed are that the build succeeds and that outside-label placement renders as before.